The facilitator's dashboard, where they pick a suite and answer its questions, and the summary of stored responses, where they see each answer, its notes and its upload status, cannot be reached by address. Nothing on either screen leads to the other. A facilitator who has just saved a form has no way to check what was recorded, and cannot get back to answering afterwards. Both screens should be reachable at their own paths, and each should offer a plain way to jump to the other.

`Summary` and `SuiteSelection` are `ComponentBase` classes that write their markup directly in `BuildRenderTree`. Neither carries a route, so the router has no path that resolves to them. The doc comment on `SuiteSelection` already calls it the dashboard page. I'm giving it `[Route("/Dashboard")]` and giving `Summary` `[Route("/Summary")]`, so each has a path matching what it is. At the end of each render tree, after the style block, I'm appending one anchor with the `pageLink` class. On the dashboard it points to `/Summary`; on the summary it points to `/Dashboard`. The sequence numbers continue from the last ones in each method, 36 and 27, so they stay unique and keep their order.

I could have injected `NavigationManager` and wired a button's click handler to navigate. A plain `href` is enough, though, because the Blazor router intercepts internal links. It also needs no event handler or extra injected state in these hand-written render trees. The `pageLink` class isn't defined in either component's style block, so I still need to check whether a shared stylesheet styles it. If none does, the link renders unstyled and that has to be decided.

While in this area, I'm fixing `OnInitializedAsync` in the component that loads suites. It calls `GetSuites()` without awaiting it, so the load runs fire-and-forget. Any exception is lost, and the first render can happen before the suites arrive. Awaiting it ties initialisation to the data actually loading.

Tests should check three things. Navigating to `/Dashboard` renders `SuiteSelection`. Navigating to `/Summary` renders `Summary`. Each page contains a link whose `href` targets the other page. The startup check that `Routes` still lands on the login screen, with a password input present, guards against the new routes taking over the default path.